In the button loading code of LabQJX, the variable that holds each length prefix read from the binary stream is called `num`. That name does not say what it holds. The loop reads four lists in a row and reuses it each time, so it is harder to follow than it needs to be. It should say plainly that it is an element count, and loading behaviour should not change.

While restoring a button, the loader reads `Count` and `isCreating`. After that, four times in a row, it reads an Int32 length and loops that many times. Those loops fill `intDates`, `floatDates` and `strDates`, and the last reads pairs of floats. One local, `num`, is declared once and reassigned before each loop. The name gives no hint that it is an element count. Since `btn.Count` is also read just above, a reader can easily mix up the two values.

I am renaming the local to `count`. It stays one variable that is reassigned each time. I could split it into four separately named locals, but that adds clutter for little gain, and each loop already makes clear which list it fills. Read order and types stay exactly as they are, so the stream format is untouched. The local does not clash with `btn.Count`, because that is a member access. A round-trip load test with non-empty lists should still pass unchanged.